In GradleCommandExecutor, the local variable holding the Gradle wrapper version-check command is named `wrapPath`. The name suggests a file path, but the value is the execution module followed by " --version". Rename it so readers of the prerequisite-checking code see at once what the value is. Behaviour must not change.

The method builds one string, executionModule plus " --version", and hands it as the command argument to three `_preRequisitesFactory.Create` calls. All three use `CheckWrapperVersion(workingDirectory, envVars)`. The first two use `WrapperDownloadFail` with a `SwitchGradleDownloadUrl` fallback: one passes a null gradle version, the other passes the `GRADLE_VERSION` environment variable. The last one only checks for a non-zero exit code. The variable is called `wrapPath`, which reads like a path to the wrapper script. Someone scanning this code could think the factory is handed a location rather than a full command line. I'm renaming it to `wrapperVersionCommand`, which says both what it is (a command) and what it does (asks the wrapper for its version).

This is a pure rename inside one method. The string value, the order of the checkers and their fallbacks all stay the same. All three uses have to change together, or the code won't compile. No other file refers to this local, so nothing else needs editing. Existing tests around wrapper version detection should pass unchanged, and no new test is needed.